When no theme style supplies templates, record selectors and the header prefix area do not work properly. The record's built-in layout has no record selector. The header's prefix area does not line up with the selectors below it. The selector width does not follow the width of the record numbers. RecordSelectorLocation has no visible effect.

The built-in look should work on its own:
- Each record shows a selector with its number, shaded like a header.
- The selector sits where the layout's resolved location puts it, and disappears for None.
- The header prefix area matches the selector's extent and position.
- Selectors widen when the numbers grow.

Today RecordPrefixArea does very little with its field layout. OnFieldLayoutChanged forwards the new and old layout to the instance method and calls InvalidateStyle. The path where the area takes its layout and then calls SetValue(FieldLayoutProperty, ...) also ends with InvalidateStyle. Nothing decides where the element sits or how big it is. The record's built-in template has a DockPanel holding only the expansion indicator and the content presenter, so no selector appears at all. I assume the header prefix area also lives in a DockPanel in the header's template. Placement and size probably came from theme styles. Without them, a selector would be unsized and undocked.

I don't want to encode placement in each template with triggers on RecordSelectorLocationResolved. Both the record and the header put their prefix element in a DockPanel. RecordSelector and HeaderPrefixArea share RecordPrefixArea, so the element can place itself. I'll add InitializePlacement to the base class:
- RightOfCellArea and RightAligned dock right.
- AboveCellArea docks top and BelowCellArea docks bottom.
- Everything else docks left.
- None collapses the element.
- Beside the cells, Width becomes fl.GetRecordSelectorExtent(this.Record) and Height is NaN. Above or below, the two are swapped.

Because the header's area and the record's selector run the same code, they line up by construction. The extent is asked per record because the number width can differ from level to level. That is also why the constructor-side path, which attaches a layout taken from the record, must call InitializePlacement again. One cost: these are local values, so they beat style setters for Width, Height and Visibility. That seems acceptable, since placement has to come from the layout.

The selectors must also widen when a wider number appears. The layout exposes RecordSelectorNumberSizeVersionProperty. I'll bind a private OneWay dependency property to it and call InitializePlacement from its change callback. That avoids hand-written event subscriptions that would need unhooking. When the layout becomes null, I clear the binding instead of leaving it pointed at a stale layout. InitializePlacement returns early without a layout, so an area created before it has one stays untouched until OnFieldLayoutChanged runs.

Other pieces have to move together. RecordSelector's InternalVersion callback should call InitializePlacement, because the resolved location or extent may change without the layout instance changing.

For shared chrome I'll add CreateDefaultTemplate to the base class. It wraps content in a Border with ControlBrush background, ControlDarkBrush border and a right and bottom thickness of 1, then adds any triggers and seals the template. Three elements get built-in templates set with SetCurrentValue, so a style's template still wins:
- RecordSelector shows a centered RecordSelectorNumber.
- RecordSelectorNumber shows its RecordNumber as text.
- HeaderPrefixArea shows a field chooser button or a menu of commands.

The record's template gains a RecordSelector whose DataContext is bound to the record, placed first in the DockPanel so it docks before the indicator and content.

A test should cover the following:
- For each RecordSelectorLocation value, the dock matches.
- None collapses the element.
- Width equals GetRecordSelectorExtent beside the cells, and Height equals it above or below, with the other dimension NaN.
- The header prefix area and a record selector end up with the same extent.
- Bumping the number size version updates the width.
- Changing the layout to null leaves no binding behind.
- A selector in a nested level, whose record reports a different extent, gets its own width.